In the BMI055 window, if data export is ticked but no export file is set and the user presses Start, a "Select file first" message appears and export is unticked. The window does not end up stopped, though: streaming status and the Start/Stop buttons are not returned to their idle state. A refused start should leave the window exactly as stopped, so the user can pick a file and start again.

Today both places that refuse to export for want of a file show the "Please select the File from File Menu -> Data Export option to proceed" message, set chkDataExport.Checked to false and return. The return happens partway through starting. Streaming has probably already been flagged and the buttons already swapped by then, so the window is left half-started: GetDataStreamingStatus likely still reports true, btnStart stays disabled and btnStop stays enabled. I could reverse each of those by hand in both branches. That would copy teardown logic that btnStop_Click already owns, and it would drift from it over time. So in both refusal branches, right after unticking export, I call btnStop_Click(sender, e) and then return. Whatever the normal stop does also happens here. I still need to check that btnStop_Click behaves well when called before streaming has fully started, for example when no export file or stream handle is open yet.

The test has to reach the refusal through the UI. It sets a destination through CDataExport_BMI055 and ticks chkDataExport. It then reopens the dialog, clears the destination and cancels, so that no file is set. Then it presses Start. A timer closes the visible message box so the test does not hang. The test pins three things: streaming status is false, btnStart is enabled and btnStop is disabled. Cleanup stops the timer, closes the window and deletes the temporary file.